The Westergaard overpressure figure draws four arrows down the wall on both the drive side and the resist side. A named arrow count already exists next to the shape indices, but the arrow drawing code ignores it and hard-codes 4 for both the number of arrows and the division of the wall span. Its own doc comment warns that changing the count alone puts the arrows out of step with the shape indices. I want the arrow drawing to follow that count everywhere, so that changing it keeps the arrows evenly spaced and matched to their shapes, with today's drawing unchanged.

The class keeps a private constant `_arrowCount`, set to 4, alongside the shape index constants such as `_indexOfStartArrowLineDrive`. The drive side and resist side arrow methods don't use it. Each one computes `_lengthDistance` as the absolute span from the first surcharge's `TopElevation` to the last one's `LowerElevation`, divided by a literal. The drive side divides by 4.0 and the resist side by 4. Each method then runs two loops of literal length 4. The first sizes the shafts from the absolute pressure, stepping the elevation down. The second fills the arrow head polylines fetched at `_indexOfStartArrowPolylineDrive + _i` or `_indexOfStartArrowPolylineResist + _i`. The doc comment on `_arrowCount` admits that these literals break the link to the constant.

The fix is to use `_arrowCount` in all six places: both span divisions and all four loops. I prefer this to deleting the constant and keeping the literals, because the constant already documents intent next to the shape indices. Hard-coded copies are exactly what goes out of sync silently. The doc comment then gets rewritten to describe the new behaviour: the methods loop over the count and divide the span by it.

On arithmetic, the numerator comes from `Math.Abs` on the elevation values, which I take to be doubles. Dividing by an int constant therefore stays a floating-point division. The drive side's 4.0 and the resist side's 4 already gave the same result, so nothing about precision changes. Because the constant is 4, every elevation and every shape lookup stays as it is today.

The spacing logic works unchanged for any count. It starts at the top minus one interval and steps down one interval per arrow, so the last arrow lands on the bottom elevation whatever the count. The comment about the span being "cut into quarters" and arrows at 1/4 through 4/4 is still accurate for the current value. It would need rewording if the count ever changes. A count of zero would leave the division undefined, but that isn't something anyone sets.

Other places still need a look. I need to check where `ShapeList` is built and how many arrow line and polyline shapes it creates per side. I also need to check whether `_indexOfStartArrowPolylineDrive`, `_indexOfStartArrowPolylineResist` and the resist line start are derived from `_arrowCount` or written as fixed numbers. If they are fixed, raising the count would make the loops read past their own block, or into the other side's shapes. Using the constant here is necessary but may not be enough on its own. Anywhere else in the class that iterates over the arrow shapes probably has the same literal and should be checked too.

A test should pin down that, for a known set of surcharges, the arrow elevations equal the top elevation minus k times the span over `_arrowCount`, for k from 1 to the count. It should also check that the final arrow sits at the lowest `LowerElevation`. Both sides should be covered. The test should also confirm that each arrow's polyline comes from the expected slot in `ShapeList`, so the count and the shape indices stay in step.